Building the treatment table fails or leaves the treatment memo column without a usable type, so the grid can't show or hold memo text. The memo column should be created as an ordinary text column, like the other text fields, so the table builds and memos display.

When the table is first built, each column of mzq is added with a type looked up through Type.GetType. Most columns use the shared names in modTacker.PublicTypeName. CLM_TREATMENT_MEMO instead asks for "System.Memo", which is not a .NET type, so the lookup returns null. As far as I know, adding a DataColumn with a null data type throws ArgumentNullException. That would stop the table from being built at all, and with it mzr, which the comment says takes the same column layout.

"Memo" looks like a database-side notion of long text. In a DataTable, plain string already holds text of any length, so I type the column with PublicTypeName.SYSTEM_STRING, matching its neighbours, rather than inventing a special type. Code that reads or writes the memo column probably already treats it as text, but that still needs a look. A test should check that the table builds, that CLM_TREATMENT_MEMO has DataType System.String, and that a long memo round-trips through it.